The menu tutorials pick the top-bar button to highlight with a different enum from the one they use to select that tab. The garage, map and weapon steps therefore depend on two enums keeping the same order, and the code is out of step with how the top bar now names its buttons. Each highlight should point at exactly the button the step has just selected, through a single naming. Callers should also be able to start a tutorial at its first step without passing a step index.

In MenuTutorial, each step that walks the player to a top-bar tab does two things. It calls guiTopBar.SetSelection with a GUI_TopBar.eIndex value such as garage, map or weapon. It then builds the highlight target by indexing guiTopBar.menuButtons with a cast from GUI_TopBar.eMenuButtons. Two enums describe the same set of buttons. The highlight only lands on the right GameObject if eMenuButtons.garage, .map and .weapon have the same integer values as the matching eIndex entries and as the positions in the menuButtons array. The top bar probably standardises on eIndex for its buttons now, so the eMenuButtons references are at best a second source of truth and at worst unresolved.

I plan to index menuButtons with (int)GUI_TopBar.eIndex.x everywhere: the fuel upgrade, all three "go back to map" steps, buy weapon, customization, and the new-car step. Each step then uses one identifier for both the selection and the highlight, so they cannot drift apart. I could keep eMenuButtons and add a mapping function to eIndex. That only keeps a duplicate alive for no gain, and SetSelection already treats eIndex as the identity of a tab. The positions, localization keys and highlight counts passed to ShowIE<GUI_MenuHighlight> stay exactly as they are. Only the button lookup changes.

I am also giving Show a default of idx = 0. Most places that start a tutorial want its first step. A default keeps one entry point rather than adding an overload that would only forward to it. Existing callers that pass an explicit index are unaffected. The disabledTutorials check at the top of Show runs before anything else, so a disabled id still never starts whether or not the index is given.

The main risk is the assumption that the order of menuButtons matches eIndex. I still need to check how menuButtons is filled in GUI_TopBar or the scene. If eIndex has entries without a menu button, or the array is laid out in a different order, the cast could pick the wrong object or go out of range. I also need to search the rest of the project for other uses of eMenuButtons, for example in the top bar itself or in other tutorial or highlight code, and move them to eIndex the same way. The step on the new-car path formats a hard-coded English string rather than a localization key. I am not touching that, but it deserves a separate look.

This sits alongside other cleanup in the same pass: renamed tier and metascore values, optional arguments on calls like ShowStore, ShowReward3D and HideFullScreenBG, and GUIAnimation helpers becoming extension methods. The tutorial file only needs the enum switch and the default argument to line up with that.

A test should start each affected tutorial and check that the GameObject handed to GUI_MenuHighlight is the same button that SetSelection marked as selected, for garage, map and weapon. It should also check that Show(id) behaves identically to Show(id, 0), and that a disabled id still does nothing when called without an index.